Two methods in the copy tool's trade handling use vague local names such as `temp`, `ret` and `interest`. In `GetTrades`, `interest` even suggests interest targeting rather than trades, and the same `temp` name holds different things in the two branches of the delete logic. The code is hard to read and easy to misread when maintaining how trades are deleted or ordered. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same deletion cascade, same returned order of trade IDs.

In the delete logic, a top-level trade (null `ParentID`) is added to `deleteData` along with its children that are not already there. A sub-trade is added by itself, and if no siblings under the same `ParentID` remain outside `deleteData`, its `ParentTrade` is added too, provided it is not already listed. Both branches name their query result `temp`, but one holds the children being cascaded and the other holds the siblings still left. I'll call them `subTrades` and `remainingSubTrades`. The second name matches the existing comment about deleting the last remaining sub-trade.

`GetTrades` casts the parent to `BeidouAdGroup` into `temp`, then builds `ret`. It puts the top-level trades (null `ParentCategoryID`) first, then, for each top-level trade (the loop variable `interest`), appends the trades whose `ParentCategoryID` equals that trade's `TradeID`. The name `interest` is unclear here and was probably carried over from similar code. I'll use `adGroup`, `orderedTrades` and `topTrade`. `orderedTrades` signals that the list's order (parents first, then children grouped by parent) is what the method exists to produce.

I'm keeping this purely a renaming. Both methods are private and the changes are only to local names, so no caller should need to change, though I'll still search the project to be sure. While reading `GetTrades` I notice that `trades` is already filtered to `LocalStatus != SEMObjectStatus.New`. That means the `topTrade.LocalStatus == SEMObjectStatus.New` branch can't be taken, and its extra status check on children is redundant. Changing that would be a behaviour question, so it deserves its own look rather than being folded into a rename. The Chinese comment about querying related negative data also doesn't obviously fit trades, but I'll leave it untouched.

Since nothing should behave differently, tests should confirm the outputs are unchanged:
- Deleting a top-level trade removes it and all its children without duplicates.
- Deleting the last remaining sub-trade also removes its parent exactly once.
- Deleting one of several sub-trades leaves the parent in place.
- `GetTrades` returns an empty list for a non-adgroup parent.
- For an adgroup, `GetTrades` returns top-level IDs first, then each parent's children in parent order, with new trades excluded.